Tapered members always get a plain material profile set usage today, so a beam or column whose section changes along its length is exported as if its profile were constant. Such members should be able to carry a tapering usage that records both the start and end profile sets, so the taper is described correctly in IFC.

Right now this method takes the element type's IfcMaterialProfileSet, always wraps it in a new IfcMaterialProfileSetUsage with the cardinal point ip, registers it in genData, associates it with the element, and returns the first material profile's Profile. Nothing records what the member tapers to. The profile set is getting a non-schema field, mTaperEnd, that holds the set at the far end of a tapered member. So here I branch on it. When it is null, the behaviour stays exactly as it is. When it is set, I build an IfcMaterialProfileSetUsageTapering from the start set, ip, the end set and ip again, using one cardinal point for both ends.

I keep the taper end on the profile set rather than passing another argument through this method. Callers and the type's MaterialSelect then stay as they are, and the tapering usage is still an IfcMaterialProfileSetUsage, so genData and Associate need no change. The method still returns the start set's profile. Code that builds the swept geometry probably needs a look so it actually tapers to the end profile. A test should check both cases: a set without mTaperEnd still gets a plain usage, and a set with one gets a tapering usage that references the end set.